In Homerun Derby mode, the team info handed to the match carries the user's team number and ID but no uniform IDs. The derby batter therefore has no valid uniform to wear. Both sides should wear the team's real uniforms, as they would in a season match.

The method in HomerunManager builds the team info for the derby. Right now it fills isUserTeam, teamNo, teamID and the players array. It never sets teamUniformID, homeUniformID or awayUniformID, so those fields probably keep their defaults. A default is not a row of TeamUniform.txt, so the match cannot resolve a uniform. I should resolve them the way the season's match does. First, map the roster's uniformItemID to a spec ID through Manage.Utility.GetUniformSpecID. Then ask GetGameUniformID for the Home and the Away ID, passing the team ID. That function presumably falls back to the team's own uniform from its TeamList row when the roster has none, so I reuse it rather than reading the tables myself.

The edge case is a roster with no uniform item, and I expect GetGameUniformID to cover it, though I should confirm. A test should pin down that once the derby starts, the away team's awayUniformID and the home team's homeUniformID both resolve to rows through TeamUniformTBL.GetData, that is, neither lookup returns null.